When a design pattern is inserted into the active diagram, the code that picks a free spot for it is built by hand at the call site. This action creates its own searcher over the whole diagram and passes in the canvas's on-screen bounds itself. The placement rule should live with the canvas, so that every action that needs free space gets the same visible-area behaviour without repeating that wiring.

Right now the insert-pattern action builds a `FreePositionSearcher` over `activeDiagram` and calls `FindFreePosition` with `Context.Processor.Canvas.DisplayedBounds` and the required size. That size is the group bounds of all role items. It takes the location of the rectangle that comes back, and a passed `targetLocation` still wins over it. So the action has to know how auto-positioning works inside, and any other place that drops things onto the visible canvas probably repeats the same two lines. I plan to ask the canvas for this instead, through a `GetFreePosition(requiredSize)` on it, and keep taking `.Location`. The `AutoPositioning` using then goes away here.

The canvas has to offer that method. Inside, it probably builds the searcher over its diagram and limits the search to `DisplayedBounds`, so the result is the same as today. I am not using the other searcher, the one that places beside an element, because it would push the pattern to the right of the visible part. I note that in the comment. Still to check: whether the canvas's diagram is always the same as `Context.Diagram` here. A test should pin down that the returned spot is inside the displayed bounds, does not overlap existing elements, and that a given target location still overrides it.